The hotfix loader keeps the loaded DLL and PDB bytes in fields named `fs` and `p`. These names are vague, and `fs` wrongly suggests a file stream. The streaming-assets path also assigns the version through a needless temporary. The code should read clearly, and loading behaviour must not change.

Right now the class wraps the downloaded dll and pdb byte arrays in two MemoryStream fields, `fs` and `p`, and passes them to `appdomain.LoadAssembly` together with a `PdbReaderProvider`. Nobody can tell from those names what each stream holds, and `fs` reads like a FileStream left over from older code. I'm renaming them to `dllStream` and `pdbStream` so the intent is plain where they are created and where they are passed to `LoadAssembly`. They stay fields, not locals, because ILRuntime probably needs the streams to live as long as the AppDomain. Making them locals could dispose or lose them too early. In the `isLoadStreamingAssets` branch, the `localVersion` temporary adds nothing, so I assign `ReadVersionTXT(_streamingPath)` straight to `version`.

Both fields are private, so nothing outside should break. I still need to search this class for any other use of `fs` or `p`, for example disposal in `OnDestroy`, and rename those as well. Nothing changes in behaviour. A quick check is to load from streaming assets and from the hotfix path and confirm the assembly and its symbols still load.